On the plate layout page, if controls or standards are missing from the plate and the user answers No to dropping them from the protocol, the page stays open but the menu is left wrong. Refill stays disabled and Clear stays enabled, so the user cannot put the missing controls back and move on. The user should be able to refill them and continue.

When the layout has fewer controls than the protocol expects, the validation asks whether to drop them. If the user answers yes, it zeroes `NoControls` (and likewise `NegControl` or `NoPosControls`). If the user answers no, it returns false so the page stays. In that no branch, though, it sets `clearControlsToolStripMenuItem` (or `clearStandardsToolStripMenuItem`) to enabled and `controlsToolStripMenuItem` (or `standardsToolStripMenuItem`) to disabled. That is backwards for this state. The controls are gone from the plate, so Clear has nothing to act on, and Fill is the action the user needs. With the flags as they are, the user is stuck on the page. The fix is to swap the two flags in all three no branches so they match a cleared plate.

A test should clear the controls, answer No, and press Next twice. Each time the page should stay and a dialog should be closed. It should then fill by column and press Next, and the page should move on to export with `NoControls` still 1.